The histogram data classes expose their bins through Element1, Element2 and Element3. Those names hide what each array holds, which is a bin's lower bound, upper bound and occurrence count. Report builders, CSV export and tests all index these arrays, and readers keep having to guess which is which. The fields should be named for what they hold, and every report, export and test should produce exactly the same output as today.

In this report code the humidity histogram is read three ways. The Y-axis maximum is the largest of hist.Element3[i] over the first j bins, with a floor of 1. The line chart rows pair Element1 with Element3. The range table writes Element1 and Element2 formatted "F1" and joined by " ～ ", next to the Element3 count, and it leaves the cell blank when k is not below iCount. So Element1 is the lower edge, Element2 the upper edge and Element3 the count. I am renaming those members to Lower, Upper and Count. I am not wrapping them in a bin struct, because every caller indexes parallel arrays by position, and a rename touches the fewest lines.

This is a pure rename, so the bounds, casts, formatting and blank-cell logic stay as they are. The same rename has to reach the temperature report, the CSV writer (where the per-sample measurement fields become Time, Temp and Humi) and the report tests. Any other reference to Element1, Element2 or Element3 still needs a search, because the build will break on a missed one. The tests should keep checking that the DataSet3002D points equal (Lower[i], Count[i]), that the counts sum to 24, and that the first range string matches the formatted Lower and Upper.